The tactic selection routine in the combat round code uses a loop variable named `flag`, which says nothing about what it tracks. Readers must trace the loop to see that it marks a retreat tactic. Rename it for readability, with behaviour unchanged.

`Select` picks a random entry from `tacticList` using `Game.Random`. It then scans that tactic's `EffectList` for any `RetreatTacticEffect`, and keeps drawing while one is found. The boolean driving the do-while is called `flag`, so the loop's purpose is only clear after reading the inner `for` body. Naming it `isRetreat` makes the exit condition read as "repeat while the chosen tactic is a retreat". I am only renaming the local, not restructuring the loop. I could break out on the first match or pre-filter the list, but either would drift from a pure readability change and could alter how many random draws happen.

Behaviour stays identical, including the existing edge case: if every tactic in `tacticList` carries a retreat effect, the loop never ends. The `plan` parameter stays unused. The variable is local, so nothing outside the method needs to change. Existing tests, if any, should still pass unchanged. A useful check is that a mixed list never yields a tactic with a `RetreatTacticEffect`.